Nothing in the tests checks that a property value set for a named layer, such as disabling a field for "approval", applies only while that layer is active. Without that check, a layered value could leak into the default state unnoticed. A regression test should pin this down.

FormBuilder can be built on a DefaultPropertyLayerManager, and the fluent chain reaches a field through Field("name", out name). Properties(layerName, action) then applies settings to that field under a named layer. The intended behaviour is that the layer's values show only inside layers.CreateScope(layerName). Outside a scope the field should keep its default, so a TextBox stays Enabled. I think a direct behavioural test that builds a real form is better than asserting on the manager's internal storage. It checks what users actually see and does not tie the test to how values are kept.

The test should first assert name.Enabled is true outside any scope, then false inside the "approval" scope. That checks both that the value does not leak out of its layer and that it takes effect inside it. Checking that Enabled returns to true after the scope is disposed would make the test stronger, but I am keeping this one minimal. The declared type of the form variable, priroRo, is an unclear name. I need to confirm that it resolves to the type Form(out ...) expects, or the test will not compile. No production code needs to change for this test.